The address and measurement list screens leave column widths to default sizing, so street names, surnames, device types and status text come out cramped or cut off, and the same highlighted or stretched column is not right on every screen. The per-device progress message during a measurement also goes to an info window instead of the bottom information line. Devices should also always carry a values collection, even if it is empty, so no caller has to guard against a missing one. Manual-error checks must still run only for devices that actually have measured values.

Right now every list screen builds a customGui.MyListView1 with header tags, an integer index and a flag, and sets no widths. Street names, flat numbers, device lists and the name/value measurement view all take whatever default column sizing the control applies. On a narrow screen that squeezes the long text columns: street, last name, device type, state and value name. displayMeasureProcessing also sends the "device number: message" progress text through MainPanel.infoWindowSet, which is the wrong place for a running status line.

For the widths I call lv.setColumnWidth right after building each view, with one value per column: 200 and 100 for the two-column street screens, 80/200/80 for flat, last name and fill, 90/80/120/110 for the device list, and 200/160 for name and value. Setting widths per screen fits better than a single default in MyListView1, because each screen's columns hold very different content. I also change the integer constructor argument on two screens, to 2 on the device list and to 0 on the measurement view. It is probably the column the control stretches or treats as the main one, and I need to check its meaning in MyListView1 before I settle the values. The progress text moves to MainPanel.setBottomInfo, which I should check exists on the panel with that signature.

The bigger change is in the data model. DeviceMO's constructor now sets measureValues to an empty dictionary, so MeasureValues is never null for a device built through that constructor. Two places in this file depend on the old null state. The measurement view currently falls back with `device.MeasureValues ?? new Dictionary`. That becomes dead code, so I read MeasureValues directly.

The loop over AllDevicesDMO_HT that calls CheckErrs.InstaceChE.checkAndSetUserManErrs is the risky one. It uses "not null" to mean "has been measured". Once every device starts with an empty dictionary, that test would pass for every device and the error check would run on unmeasured ones. So the condition has to become MeasureValues.Count > 0. I still need to look at whether anything else in the project assigns null to MeasureValues or still relies on a null check, because those places would change meaning in the same way.

Edge cases: a device that was measured but returned no values now counts the same as one that was never measured. That matches how the old code treated a null collection and looks right for the error check. In the measurement view, getIfModifiedID and the filtering for MeasureMain still work on an empty dictionary and simply produce fewer rows.

Tests should pin the navigation path down: log in with both the plain and the encrypted list, check the device tables are filled, then walk from streets to street numbers, flats, devices and the values screen. The row contents should come out exactly, for example the unmeasured device showing the NotMeasured status text and the measured one giving two value rows. Going up twice should restore the FlatNumbers screen with MeasureDevices as the previous state. Widths are hard to assert, but the row contents and state changes cover the data path I am touching.